When a line segment is moved on the phantom image, its balls are recomputed in a roundabout way. The search appends a new entry to the end of the per-line ball list, and that entry is then copied over the moved segment's slot and removed again. This is fragile and hard to follow. Recomputing a segment should update only that segment's entry, and adding a line should still append a new one.

Right now `FindIntermediateBalls` does two jobs. It collects the ellipses between two translated points, de-duplicating them, and it also pushes that list onto `this.line_balls`. That side effect suits the add-line path. `ModifyLineBalls` has to work around it: it calls the search, copies the last element of `line_balls` into `line_balls[MovingSegment]`, and then calls `RemoveAt` on the tail. This leans on the new list always being at the end, so the list briefly holds an extra entry. The correct result depends on the copy and the removal both happening right after the call.

I want the search to return its `List<Ellipse>` and let each caller decide where it goes. The add path does `line_balls.Add(...)`, and `ModifyLineBalls` assigns straight into the `MovingSegment` index. Keeping the append and patching the index afterwards would keep the temporary extra element, so I'm not doing that. `find_nearby_original_line()` still runs after both paths. Any other callers of `FindIntermediateBalls` probably need a look, because they relied on the implicit append. A test should check two things. Adding a line grows `line_balls` by exactly one. Moving a segment leaves the count unchanged and replaces only that segment's ball list.